In the network helpers, the upload and download routines use local names that are hard to read. The chunk size for copying streams is called `bgBufLen`, which tells a reader nothing. The event args built when an upload is cancelled or fails are called `progressArg`, though they are passed to the completion handler and have nothing to do with progress. Please rename these locals so each name says what the value is. This is a readability cleanup only: buffer sizing, read/write loops and event raising must behave exactly as they do now.

Three places in these routines carry confusing local names. The compress-and-upload path sizes its buffer as totalLength / 10 / 2, capped at int.MaxValue and floored at 1. It stores that size in `bgBufLen`, allocates the byte array from it, and passes it as the count to every Read. The download path does the same sizing when Content-Length parses to a positive value and falls back to Environment.SystemPageSize otherwise, again under `bgBufLen`. In the upload-completed handler, when e.Cancelled is true or e.Error is set, the code builds an UploadFileCompletedEventArgs through its non-public constructor. It holds that object in `progressArg` and hands it to OnUploadFileCompleted.

None of this is a logic bug. The trouble is that `bgBufLen` gives no hint of its meaning, and `progressArg` suggests a progress event when the object is really completion args. I'll rename the buffer size to `bufferLength` in both copy loops and the args object to `completedArgs`.

I'm deliberately not touching anything else in these paths, even though the code invites it. I could pull the repeated sizing expression into a helper or change the reflection-based construction, but that widens a naming cleanup into a behavioural one. The sizing expressions, the `totalReadBytes += (int)(bytesRead / 1.666)` accounting and the early return after raising completion all stay as they are. Each name is local to its method, so nothing outside this file depends on it. I still need to check that no other local in the same scopes is already called `bufferLength` or `completedArgs`. Every use of the old names has to move together: allocation, Read count and the handler call.

Since behaviour is unchanged, existing tests around upload and download should pass without edits. Anything that pins this down should check three things: the Read count still equals the buffer's length in both loops, the page-size fallback still applies when Content-Length is missing or non-positive, and a cancelled or failed upload still raises OnUploadFileCompleted with the original error, cancelled flag and user state.